LineItemBL is declared as a full, non-partial class in several files, and those files repeat the same members (Temperature, ServiceConditions, Tag, RevNo, ProjectBL and others). The business layer cannot build. I want one class with each member defined once, so line item sizing can be built and tested.

Today this file declares LineItemBL as a complete class with its own ServiceConditions, ProjectBL and custname fields. It also declares Tag, Application, Quantity, Item, PreparedBy, Temperature, RevNo, MaxAllowableNoise, AdditionalAttenuation and OtherApplication. The sibling files do the same. One re-declares Temperature, ServiceConditions, MaxAllowableNoise and AdditionalAttenuation. Another declares ProjectBL, Tag, RevNo and many identity fields. Separate class declarations with the same name cannot coexist, and duplicate members cannot coexist either. I could merge everything into one file, but the files are split by concern (get methods, calculation details, declarations). So I mark every part partial and drop the repeated members here. Each member then has to be declared exactly once in some part. Where that one declaration lives still needs a look, because callers such as ReCalculate and the form still use these members.

The using for UnitConversion changes to UOMConversion, since UnitConversion is now reached as a class inside that namespace. The BL.PROLINK using goes away with the ProjectBL field that probably needed it. A test should size a liquid condition through ServiceConditions.CalculateSizing on real condition rows, which proves the assembly builds and the shared state is reachable.